The strain detail page's save/bookmark, bookmark check, note editing and share actions currently assume the page's BindingContext is the strain itself. The page's binding context is moving to a view model that holds the strain, so these actions need to keep working on the displayed strain. Otherwise they fail with invalid casts and saving, notes and sharing break for users.

Right now SaveStrain, CheckIsBookmarked, the note-editing handler and Share_Clicked each get the current strain by casting BindingContext to StrainsModel. That only works while the page binds directly to the model. With a view model set as the binding context, every one of those casts throws InvalidCastException. In the async void handlers that probably brings the app down, and the note handler's try block would swallow it. So all four places have to read the strain from the view model's Strain property through the page's viewModel field.

I'm going to reference viewModel.Strain directly rather than cast BindingContext to the view-model type. It's a typed reference, so it doesn't depend on what BindingContext happens to be. The constructor and the XAML still need a look, so that viewModel is assigned and set as BindingContext before any of these handlers can run, and so the bindings point at Strain.*. If Strain can be null, the Shortname comparison in CheckIsBookmarked would throw. A test should open the page with a strain, then bookmark, check bookmark state, open notes and share, and confirm each one acts on that same strain without a cast failure.